Catalog queries that fetch one object's rows, such as its extended properties and key columns, put the object id straight into the SQL text. These queries should pass the id as a real command parameter instead. Each object then runs the same SQL text, and the queries follow one pattern.

Right now PropertyQuery.Sql calls string.Format to put both the sysxprops table name (from GetTable(13), loaded first by EnsureTableLoaded(13)) and objectId into the text. KeyColumnQuery does the same with view 22, and a comment there justifies this by the id being an int that this code supplies. SqlQueryEnumerable sets CommandText from queryer.Sql and adds no parameters. The table name is an identifier, so it still has to be formatted in. The id can become @objectId.

I don't want to change the QueryBase contract for every query. Instead I add a small interface that exposes ObjectId. The enumerable checks for it with an as-cast and, when it is there, adds an IDbDataParameter named @objectId. Both query classes implement the interface explicitly and return their field. Any other query that formats an id into its text still needs checking. A test should run both queries through the enumerable and confirm that the rows are filtered to the given object id and come back in the same order as before.